When a floor is imported and a hanger's family is not yet in the model, the add-in is meant to load it from the hangers library and then place it at the joist ends. This does not work as expected: the library file is located from the hanger's family path, but the family is asked for under the hanger's product name. The two differ, so the hangers the design calls for are not placed reliably. Loading a known hanger should give the family from its library file and place it at both joist ends, and only truly unknown hangers should be reported.

In the hanger placement code there are four places, a start and an end hanger in each of two branches, where a hanger missing from the model is loaded. Each guards on notFusionFamilies, then calls AddFamily.CreateFamily with the hanger's key (startHanger or endHanger) as the name and a path built as "Hangers\\" plus hanger.FamilyPath plus ".rfa". The path and the name describe different things: the path uses hanger.FamilyPath, while the name is the lookup key. CreateFamily probably uses that name to decide whether the family is already in the document or to find it after loading, so with the key it looks for something that never exists under that name.

I mean to pass hanger.FamilyPath as the name at all four calls so that the name and the file agree. I keep startHanger and endHanger as the keys for notFusionFamilies and notFoundFamilies, because those sets track what has been handled and what goes in the error report per hanger key, not per family file. Two hanger keys that share one family file would each trigger a call. That should be harmless if CreateFamily checks what is already loaded, though I still need to confirm it does. Alongside this, CreateFamily should return whether the file was actually found at the path rather than always true. Otherwise a missing library file would still count as loaded and the hanger would quietly drop out of the not-found list.

A test should import the sample house and check that the face-fix hanger family is placed at the joist ends, each one depth below the top, and that an unknown hanger code like XH-99 shows up in the error report instead of being placed.